The alert endpoint in the AlertPorter service always answers success, even when recording the event into the database, feeding the image to G-Core, or starting the G-Core event fails. Failures are swallowed silently, with nothing in the log, so callers believe the alert went through and operators have no way of finding out what broke. The endpoint should report failure whenever one of these steps fails, with an error message in the log for each one. A failed image download should not stop the remaining steps from running.

Right now the handler parses the request into an EventRecord and calls eventTable.WriteEvent, gcoreClient.FeedImage and gcoreClient.StartEventByActionEx. Each call sits in a try block whose catch does nothing. The two G-Core calls return a result that goes into bResult and is never read. At the end the handler always builds ResponseBody with Result = true and "Succeeded.". DownloadFile is not wrapped at all, so an exception there probably escapes the handler and skips the G-Core steps. I want one flag, bSucceeded, that the DB write and each G-Core call clear when they fail. Every catch except the final one should log through logger.Error with the exception message. Both G-Core results should be compared against HttpStatusCode.OK, and any other value gets logged and counts as a failure. The response then carries bSucceeded along with "Succeeded." or "Failed.".

I'm keeping all the steps running even after one fails, instead of returning early. The image feed and the event start are still useful if, say, the DB write failed. The download gets its own try/catch that only logs. The image is input to the later steps, not an outcome the caller asked for, so I'm not counting it toward the result. The final try block after StartEventByActionEx is outside the part I'm touching. I'm leaving its empty catch for now, but it needs a look. The comparison with HttpStatusCode assumes the G-Core methods return that type. I need to confirm that, since the variable name bResult suggests a bool. I'm also changing eventTable, eventOutTable and webClient from static to instance fields. I need to check where they are initialized so they don't end up null in the handler.

Tests should cover these cases. The response is true with "Succeeded." when everything returns OK. It is false when WriteEvent throws. It is false when either G-Core call returns a status other than OK or throws. A failed download alone still gives true, and the G-Core calls are still made.